The helper that reads a string value out of a parsed JSON dictionary (taking the dictionary, a key and an optional fallback) has an awkward name with a trailing underscore, `J.S_`. It is called hundreds of times: in the setup form, the recipe and plan logic, the command-line dry-run mode and the end-to-end tests. The underscore adds noise, reads like a temporary name, and sits badly next to its siblings `J.D`, `J.A` and `J.B`. Please give it the plain name without the underscore everywhere. Behaviour must not change: every question, option, step and product lookup should return exactly what it returns today.

Today the form code reads nearly every field through `J.S_`: question ids, types, sections with the "Други" fallback, option values and texts, hints, patterns, `min_length`, `versions_id`, `select_all`, and the profile name. The other accessors on `J` are already single plain letters (`J.D` for dictionaries, `J.A` for arrays, `J.B` for booleans). So the string reader is the odd one out, and there is no reason in the call sites for the underscore. The goal is a pure rename to `J.S`, with no change in meaning at any call.

The work is mechanical but spread wide. Besides this form, `J.S_` appears in the recipe helpers (`Question`, `ProductKey`, `ProductTitle`, `Current`, `VersionDate`), in the plan builder and `PlanStep` (`Title` and `Do`), in the console dry-run path that prints the recipe version and checks `restart_before` and `restart_after`, and in the integration tests that inspect server state and the last install record. Everything has to move in one go, because the old name will no longer exist and any missed caller stops the build. Some of the files I still need to update are outside this form, so I will search the whole solution for the old spelling, not only the files I already know about.

I could instead keep `J.S_` as a thin alias that forwards to `J.S` and migrate callers gradually. But that leaves two names for one thing, and the alias would likely live on indefinitely. A single sweep is cleaner and the compiler checks it fully. Before renaming I need to confirm that `J` has no existing member called `S` with a different signature or meaning. A clash could silently change overload resolution, for example a two-argument `S` winning over the one with a default parameter. Several callers pass only two arguments (`J.S(q, "type")`, `J.S(r.Body, "v")`), so the fallback must stay optional with the same default it has now, probably null.

Some call sites depend on particular fallback behaviour, and it must come through the rename unchanged. `ProductTitle` passes the key itself as the fallback and wraps a `J.D` lookup that may find nothing. `ProductKey` chains the arch entry, then "any", then the product name with `??`, which only works if a missing key yields null. The validation code checks `J.S(o, "disabled", null) != null` to decide whether an option is unavailable. `min_length` is fed to `int.TryParse`, so a missing value must stay null and not become an empty string or "0". None of these change as long as the method body stays as it is.

Nothing here passes the string reader as a method group the way `Select(J.D)` passes `J.D`. Even so, I will check for such uses across the whole solution, because a rename that leaves an overload ambiguous would break them first. Comments that mention the helper by name should be updated too, so they do not point at something that no longer exists.

As for tests, the existing end-to-end suite already reads install results, logs and request records through this accessor, so it will catch behaviour drift once it is renamed. I would also add a small focused test on the helper itself. It should return the stored value as a string, return the given fallback for a missing key, return null when only two arguments are passed and the key is absent, and return the fallback when the dictionary is empty or comes from a failed `J.D` lookup.